When a board game is played from the level editor, there is no way back to the editor from inside the game. You have to restart or reload to keep editing, which slows down the test-and-tweak loop. Every board game scene should offer a way to return to the editor with its grid intact.

The code that builds the game UI creates its controls on the canvas through SceneKit: the shuffle message and the tap-to-skip button, then the touch listener and the boost buttons. None of them leaves the game. GameHandler probably needs a BackToEditor handler that loads the builder scene. I still need to check whether one exists, and if not, add it there. Putting the button in this shared setup, rather than in each scene, means both the GameObviNorTwo and Match games get it. I'll name it BackToEditorButton and place it at local position (-3.5, 7.5, 0) on the canvas, near the top.

The test should be a theory over both game scenes. It waits, clicks BackToEditorButton, and then checks two things: the current scene is "BloackBlastLevelBuilder", and 81 LevelBuilderGridCell objects exist. That shows the editor's grid was rebuilt in full.